Multi-stop trucks are never reported as departed correctly. The departure check only looks at the single-stop dwell timer or the clock, so a truck that drives on from one of several stops stays flagged as not departed. Departure should be reported while such a truck leaves a stop it has reached. Separately, the fallback box shown when no truck model loads is the same colour for shipping and parts trucks, so the two cannot be told apart.

Right now Departed has two branches. In timed mode it compares _clock with _approachTime plus _dwellLeft. In live mode it requires _arrived and _dwellLeft at or below zero. Neither branch knows about multi-stop routes. When _stops is set, a truck passes through several stops, and _dwellLeft probably does not describe which leg it is on. I'll give multi-stop trucks their own branch ahead of the other two. There, departed means _arrived and an even _stopPhase, which by my reading is the phase where the truck is driving on from a stop rather than waiting at one. I'm keeping the existing timed and live logic unchanged for single-stop trucks. I still need to check that _stopPhase really alternates that way and starts at zero. If it does, a truck that has arrived but is at phase 0 would already read as departed, so I have to confirm _arrived is only set after the first stop is reached. A test should step a multi-stop truck through its phases and assert that Departed flips at each dwell and drive-on. It should also confirm single-stop timed trucks still report departure at once on a replay seek.

The fallback box is drawn when ModelLibrary returns null, and it always uses blue 0x1565C0. I'll colour it by Shipping instead: orange 0xEF6C00 for shipping trucks, with parts trucks staying blue. That way placeholders still tell the two kinds of truck apart.